When another unit of work saves, a unit of work that uses background-priority notification gets the news on the saving thread rather than its own. So any conflict event reaches its handlers on the wrong thread. A unit of work that has deleted an entity is not told when another unit of work saves that same entity. A new entity saved elsewhere can also fail to appear in a repository that is holding its own unsaved new entity. Conflicts should arrive on the owner's thread, and these cases should be covered by tests.

Today OtherUnitOfWorkSaved runs its conflict detection on whatever thread calls it, which is the thread of the saving unit of work. In UnitOfWorkWithNotifications the object state belongs to the thread that owns the dispatcher. So GetKeysOfConflictingEntities and HandleEntityConflicts read that state from the wrong thread. ConflictsOnSave is then raised there as well. I want OtherUnitOfWorkSaved to check _dispatcher.CheckAccess() and, when it is called from outside, re-post itself with Background priority. The posted call should do nothing if the unit of work is Disposed by the time it runs. Marshaling the whole method is simpler than guarding each step. It also keeps the conflict event and the repository notification on the same thread.

The conflict check itself treats an entry in the Modified state as changed without comparing values. A Deleted entry goes into the value comparison instead, which probably makes no sense for a deletion, so a local delete never counts as a conflict. Deleted should count the same way Modified does. Separately, the merge loop that walks updated data next to the existing entries advances idxUpdate after it consumes an update entry, but not idxData. My guess is that this offsets the two sequences when the local set holds an unsaved new entity, and the other unit of work's new entity then gets lost. Advancing idxData as well should fix it, though I still need to check how the loop pairs the indices.

For tests, the background-priority test should change Konto 1 in B so that a conflict really happens. It should then assert that the ConflictsOnSave handler ran on B's own thread, while the name after the inform stays "Giro". A second test has A add "Depot" while B holds an unsaved "Kasse", and checks that Depot's id shows up in B's repository after A saves. A third test deletes Konto 1 in B and expects exactly one conflict event when A saves.